The reference-book picker that F3 opens on a document field lists every record. When the field's "dicfilter" names other document fields, only records that hold those fields' values should appear. Today a user can pick a record that does not match the document.

Today the method that opens the picker loads the table and applies the optional arg.Filter as a RowFilter on the default view. It then hands the table to GetRecord with the NUM to preselect. The dicfilter values of the document's fields, which I probably find in arg.DicDocData, are never used, so the list stays unfiltered. I do not want to build a RowFilter expression from those values, because I would have to know which column each one matches and escape it. Instead I drop from rows every record in which, for some non-empty value, no column's Convert.ToString equals that value. Empty values filter nothing. I take rows.Select() as a snapshot so that removing rows does not break the loop. Needing System for Convert means adding that using.

The picker now also preselects by NAME when NUM does not match, because a field shows the name. So GetRecord's summary has to mention NAME. A test should write a template with dicfilter=DOCNUM and a document whose value matches one department's NUM. It should then assert that only the matching records are listed.